The flag-copy helpers that swap the event c-type or v-type in a CPRSamplePointFlags value wrap their result in an outer cast to CPRSamplePointFlags. The expression already has that type, so the cast adds noise and may draw redundant-cast warnings from the compiler or analyzers. The code should be tidied so these helpers read cleanly and behave exactly as before.

Right now the c-type copy helper and GetCopyWithChangedVType each compute the same expression. They clear the relevant mask bits from flags with & ~EventCTypeMask or & ~EventVTypeMask. They cast the incoming event type to CPRSamplePointFlags, AND it with the same mask, and OR the two parts together. Every operand is already CPRSamplePointFlags, and C# bitwise operators on an enum return that enum type. So the outermost (CPRSamplePointFlags) cast does nothing and is probably what analyzers flag as redundant. I'm dropping only that outer cast. The inner cast of eventType has to stay, because CPREventCType and CPREventVType are different enums and can't be combined with the flags type directly.

Behaviour doesn't change. Bits outside the mask are preserved and bits of eventType outside the mask are still dropped, as the existing comment says. Other helpers in the file probably use the same pattern and should get the same cleanup. Existing tests should still pass: one setting a c-type should leave the v-type and the other flags untouched, and the same with c and v swapped.